The match-quality traffic light is set with bare numbers 0, 1, 2 and 255, so readers must guess which is red, yellow or green. It should use the named red/yellow/green values from the match calculator, so the meaning is clear and consistent across the matching code.

Today the rating code sets ampel1.Wert to 2 when MatchedMapElementsPercent is above 50 and MatchedRecordsPercent is above 95. It sets 0 when no map elements matched or records are under 50 percent, and 1 otherwise. The clearing routine writes 255. Only the comments say what these numbers mean. The matching calculator in BriveVik.Data.Common.Matching has a nested AmpelValues type. I bring it in with a using alias so I don't have to qualify MatchCalculator.AmpelValues at every assignment. Then I write Green, Red and Yellow in the three branches. The thresholds and comparisons stay exactly as they are.

The cleared state is the awkward case. It is deliberately outside the 0 to 2 range, and AmpelValues has no member for it. I keep the value 255 with an explicit cast instead of inventing a new member, so whatever draws the light still sees the same number. This probably depends on Wert being typed as the enum, so other places that assign or read Wert need a look. A test should check the boundaries: 95 percent records must stay yellow, not green, and zero matched elements must give red. It should also check that clearing leaves 255.